The controller activity can crash after it is created while the phone is not in landscape. After a portrait start, pressing Back, stopping the activity or destroying it throws, because OnCreate returns early. A portrait launch should go through Back, stop and destroy without any exception, and the early return for non-landscape orientations should stay in place.

In OnCreate, HideSystemUI runs, and then any orientation other than Landscape returns at once. That early return skips setting up the visibility handler, the services and the ads, and probably also the assignment of _appStateModel and _mainDialogsFragmentSwitcher. Even so, OnStop calls _appStateModel.Disconnect(updateListeners: true), OnDestroy calls _appStateModel.Disconnect(false), and OnBackPressed calls _mainDialogsFragmentSwitcher.CloseDialogFragment() with no checks. In the portrait case each of these dereferences null.

I could finish setup in portrait instead, but the early return is deliberate: nothing should be wired up outside landscape. So I keep it and make the three callers tolerate the missing objects with null-conditional calls. I will also extend the comment on the early return so it says that stop, destroy and Back then find no model or switcher. In OnDestroy, base.OnDestroy and IpcService.CloseIpcConnections still run unconditionally. I still need to confirm that closing connections that were never opened is harmless there. A test should force Portrait, then run create, start, Back, stop and destroy, and assert that none of them throws.